The shell variant of the element-modifying component lists its inputs, including the optional X- and Z-orientation vector lists, but modifying a shell through it does not work yet. Users need it to take a shell, apply whichever orientation lists they supply (mapped onto the faces by the longest list principle) and output the modified shell, the same way the beam variant does.

Right now this sub-component only registers its evaluation unit and inputs. The input at index 3 is an optional vector list whose description mentions the longest list principle, and it has no solve step of its own. I'll add a SolveInstance that gets the element through the shared SubComponent_ModifyBeam.element helper with a new ModifierShell, passing "shell" as the label. If that returns null, msg and level are already set by the helper, so I just return. On success I apply the orientation and set output 0 to a GH_Element wrapping the shell.

The beam counterpart reads single vectors plus an optional Y axis and an alpha angle. A shell takes lists instead, because the model spreads the vectors over the faces. So I'll give the shell its own static orientate. It takes the index of the X list, here 2, and reads the Z list from the next index. Each list is written only if GetDataList succeeds, so a missing input leaves that axis alone. I clear the buffer between the two reads so the X vectors don't leak into the Z list. The writer is taken from shell.Ori.Writer, and its Reader has to be assigned back to shell.Ori, otherwise the edits are lost. Making orientate public and static lets other shell components reuse it.

Tests should check four cases. With no orientation input, the orientation stays unchanged. If only X or only Z is given, only that list changes. A failed element lookup should produce no output.